The physics-based player is still wired to the 3D physics system while the rest of the game now runs on 2D physics. Its collisions with shapes never fire, restarting does not stop the body, and shared per-frame logic in the base player class is skipped. The player should collide, reset and update like the other player controls.

Today PlayerControlPhysics listens for OnCollisionEnter with a 3D Collision and fetches a 3D Rigidbody in Restart. The project is moving to 2D physics: PlayerControl2D already uses Rigidbody2D, and other scene code is being adjusted along with it. So the 3D callback and component lookup probably find nothing and silently do nothing. I switch the handler to OnCollisionEnter2D with Collision2D. In Restart I zero the Rigidbody2D velocity with Vector2.zero, keeping the null check because a dead player may have lost its body.

Update is also a private method hiding the base one. PlayerControl now seems to expose a virtual Update that PlayerControl2D overrides and calls first. I make this one a public override that calls base.Update() before the death handling, so both controllers share the same per-frame path. A test should check that touching a ShapeAction object triggers the nearest-point logic, and that Restart clears velocity without throwing when there is no body.